When a player casts an ability on an entity and the ability's caster selection is "in range", the casters that carry it out are wrong. The closest caster should take the order, together with the casters that sit within its range, and no others. Casters outside that group should not be sent to act. This matters because group casting with this selection type either over-commits units or leaves out ones that should join. We also want a test that fixes the expected set and order of casters.

The ground ability test spawns three casters at x positions 10, 2 and 6 with a loop inside the test body. A new test needs the same setup, so I pull that loop out into a small helper that takes the x values and returns the collection. The ground test then calls it with 10, 2 and 6, and its behaviour stays the same. The point of the work is to get FilterCastersByCasterSelectionType right for AbilityCasterSelectionType.InRange when the target is an entity. The filtering logic lives in AbilityPresHelpers and probably still needs changing to match this test. I still need to look at how it reads the InRange component off the closest caster.

The test makes the caster at x=2 the closest to a target at Vector3.zero. It gives that caster an InRange component listing the other two casters. It builds an entity Target, runs the filter, and asserts the collection is mutated in place to the two in-range casters followed by the closest one. That pins both membership and order: the in-range entities come first, in their listed order, and the closest caster comes last. If the helper instead returned a new list, or put the closest caster first, the assertion would fail.

Some edge cases are worth keeping in mind for the implementation. The closest caster may have no InRange component, in which case it should probably cast alone. InRange may list entities that are not among the selected casters; those should probably be ignored rather than added. This test does not cover either case, so I will check how the helper treats them. I will also check that the ground-target path with its queue-option handling is not changed by the in-range branch.